SalesByCategory comes back with only one row per category. The view returns a row for each product in a category, but every product after the first is lost. The report should show every product's sales line, with each category-and-product pair treated as its own record.

Today SalesByCategory is declared with IdentityField="categoryID". The ORM therefore treats rows that share a category number as one object. When the view returns Chai, Chang and Cote de Blaye under Beverages, the extent collapses them, and only the first product survives. The view groups by category and product, so the identity has to cover both columns. One field cannot express that, so I'll give the class a nested ID type implementing IObjectId, holding categoryID and productName, and point Identity at it. This follows the composite ID classes the other views already use. Equals compares both fields. GetHashCode uses the same multiplier of 29 and treats a null productName as 0, so it agrees with Equals and never throws.

The same null problem exists in the existing composite IDs. Their GetHashCode calls GetHashCode directly on string parts such as customerID, categoryName or city, even though Equals accepts nulls. I'll guard those the same way. Tests should check that the SalesByCategory extent returns all six product rows, not three. They should also check that a CustomerAndSuppliersByCity.ID with a null contactName can go into a HashSet and be found there.